The catalog management screens describe each row's sync status with their own field names: a local-draft flag, the open conflict's id, a pending-change count and the last sync error. The tariff screen names the same ideas differently, so the till has to read different fields for each screen. The session and conflict state enums have also been renamed project-wide, and the catalog code still uses the old names. Tables, products, categories, discounts and promotions should expose the same sync-status fields as tariffs, with no change in behaviour, so one client-side reader works everywhere.

Today the catalog management service builds one view per row for tables, products, categories, discounts and promotions. Each view carries sync metadata. `IsLocalDraft` is true when `row.Id < 0`. `LocalConflictId` holds the open conflict. `PendingMutationCount` counts ops in `PendingStates` on the other views, and the table view has `LastSyncError` instead. The table list works out which tables have an open bill by querying sessions whose status is `SessionStatus.Active` or `SessionStatus.Billing`. The conflict lookup keeps only rows with `SyncConflictState.Open`.

Both enums now have new names: `SessionState` for sessions and `CatalogConflictState` for catalog conflicts. The other session queries, such as the customer broadcast, the update-floor measurement and the status endpoint, already move to `SessionState`. The tariff manage view is being brought to a shared vocabulary: `LocalOnly`, `OpenConflictId` and `PendingOps`. The catalog view records probably take the same parameter names, so every named argument here has to follow. The JSON the till receives is probably derived from those record members, which is the point of the exercise: one set of field names for every manage screen.

I could leave the catalog records alone and add mapping or alias properties. That would keep two names for one concept, and the drift is exactly the problem. Renaming the named arguments at each call site is mechanical, and the compiler catches any I miss, because the record constructors no longer accept the old parameter names. For the table view I also turn `LastSyncError` into `LastError`. This keeps it short and parallel with the others, while tariffs keep their own rejection-sentence field.

Nothing about the values should change. The local flag is still `row.Id < 0`. `SyncStateOf(ops, openConflict)` still decides the state string. The pending count still uses the same `PendingStates` array and the same `ops.Count(...)` expression. The open-bill set still takes Active and Billing sessions, not Paused ones. The conflict filter still keeps only Open conflicts, so resolved conflicts stay invisible on screen. The comment above `PendingStates` names the count field, so it has to say `PendingOps` now. Its note still holds: Failed is excluded, and Rejected is counted even though `SyncStateOf` does not look for it.

Beyond this service, any till code or test that reads `isLocalDraft`, `localConflictId`, `pendingMutationCount` or `lastSyncError` needs updating. That probably includes the catalog screens' view models and any snapshot or contract tests of these responses, and all of it still needs a look. I also want to confirm that the record declarations and the JSON naming policy produce the camel-cased names the client now expects.

Tests should pin down the serialized field names on each of the five views, so a later rename cannot quietly split them again. A row with a negative id should report `LocalOnly` true. A row with an Open conflict should carry its id in `OpenConflictId` and report "conflict", while a resolved conflict should leave it null. `PendingOps` should count Rejected ops but not Failed ones. For tables, a session in Billing should mark `HasOpenBill`, and a closed session should not.